The village survey-area (CJDCQ) update step fails silently. When the change or increment database cannot be opened, when a layer is missing, or when writing features or copying attributes throws, the step only logs and carries on. The caller then believes it succeeded and sees half-written or empty update layers. It also breaks when the start-of-year boundary lines have no BSM, and blank source values are copied as empty strings instead of nulls. Any such failure should stop the run with an error, missing BSMs should be numbered from the project CODE, and blanks should be written as null.

The layer setup opens the change and increment workspaces through WorkspaceAPI. If `CurrentWorkspace` comes back null, it prints a message to the console and returns, which leaves the layer fields unset. The caller only finds out later, and in a less clear way. The check after opening the start-of-year boundary layer also tests the config entry `cjdcqjx` rather than the `_jcCjdcqJxLayer` it just opened, so a failed open passes unnoticed. Several catch blocks around writing the boundary-line update data log through `LogAPI.Debug` and then fall through, and so does the attribute-assignment catch that logs "属性赋值失败". A run whose line update layer lacks a field that is written, such as BZ, therefore looks successful.

I want errors to propagate. The two workspace checks should throw "Err:…" exceptions, matching the style the rest of the setup already uses for missing layers. The null check should test `_jcCjdcqJxLayer`. The swallowing catches keep their logging but rethrow with a bare `throw;`, so the stack stays intact and the finally blocks still run. I prefer this to returning a status flag: the surrounding code already signals failure by throwing, and callers are built for that. The sibling helper needs the same throws and rethrows so that both paths behave alike.

SetMaxBSM takes the largest BSM from the two classes and rebuilds it with `Substring(6, 4)` and `Substring(9)`. When none of the start-of-year lines has a BSM, GetMaxBSM returns an empty string, Substring throws, and the caller's catch skips the insert. I will return the value unchanged whenever its length is not 18, since the substring arithmetic only makes sense for a full-length BSM. I will note in the method's comment that the callers then start numbering from CODE. Guarding on length, and not only on emptiness, also keeps a malformed value from throwing. I still need to check that every caller really handles an empty return that way.

In the two field-copy loops, a blank source value sets DBNull and then immediately overwrites it with the raw value, so blanks end up stored as empty strings. Turning the second `set_Value` into the else branch fixes that. Next, the existence check for the table source asks `NameExists` with `esriDTFeatureClass` and then opens the source as a table, so a plain table is reported as missing. It should ask with `esriDTTable`. I will also correct the comment about index reads so it lists ZLDWMC among the fields that get added.

The insert cursors (`jcCjdcqCursor`, the `rowCursor`s, and the search `insertCursor`) are flushed but never released. Loose COM cursors on a file geodatabase can keep locks that get in the way of later work in the same run, such as the `FcToFc` append that follows. Releasing each one right after its Flush with `Marshal.ReleaseComObject`, guarded by `IsComObject`, follows the pattern the loop already uses for `insertFeature`. One edge case: if an exception is thrown before the flush, the cursor is not released there. That was already true, and the exception now reaches the caller.

The tests should pin down two cases. In the first, the start-of-year boundary lines have their BSM cleared. The run should still produce the expected lines, and the new lines with BGXW 3 should carry BSMs that start with the project-code prefix. In the second, CJDCQJXGX is recreated without BZ. ExeCJDCQ should then throw instead of returning normally. The existing strip-move scenario can be pulled into a shared setup so that all three tests start from the same data.